A script cannot compare a check box's state with an expected State, for example Selected, as values. Two State objects holding the same value should count as equal, so a verification point comparing states passes. Scripts also need to read the state as a plain number.

State wraps a private state field and is built through factories such as Selected() and NotSelected(). It offers IsSelected, IsIndeterminate and ToString, but it does not override Equals or GetHashCode. Two instances made separately are therefore never equal. The toggle test object's new GetState hands back a fresh State, and the example script puts State.Selected() into its expected TestData. Comparing those two probably falls back to reference equality and fails. I am overriding Equals to compare the state field, with a null or foreign object giving false through the is-check. GetHashCode hashes the same field so the two stay consistent. I prefer this to comparing the string forms, which would hang on ToString's wording.

I am also adding an int GetState that returns 1 for selected, 2 for not selected and anything else as 3, for scripts that want a number. Tests should check that two Selected() values are equal, that Selected and NotSelected differ, that equal states have equal hashes, and the three numeric codes. It is probably worth checking whether other code relies on reference equality for State.